Calcul_Theta_Max_Distribution_Secondaire_Fr throws IndexOutOfRangeException when a cold distribution group has no secondary networks. An empty secondary collection should produce a neutral value that the minimum taken across groups ignores, rather than crashing the whole preprocessing.

The method fills lTheta_Fr_All with, for each secondary, the smaller of Theta_Dep_Dim and Theta_Ret_Dim plus Delta_Theta_Em_Dim. It then seeds lReturn from lTheta_Fr_All[0] and takes Math.Min over the array. With an empty collection the array has length zero, so reading the seed throws. I considered an explicit guard on Count that returns early, but seeding the running minimum with double.MaxValue gives the identity for Math.Min. It makes an empty input return MaxValue, which a later min over groups discards, and it leaves every non-empty result unchanged. The XML doc comment needs updating to say this.

The same [0] seed appears in sibling calculations in the RT2012 and RE2020 preprocessing code, and they change the same way. The comment on the primary-level calculation no longer claims that a primary with no secondaries throws. However, that calculation still seeds from its own first entry, so an empty primary list still throws there. Tests should check that an empty secondary collection returns double.MaxValue. They should also check that for non-empty inputs the result is the smallest per-network value, with one secondary, with several, and when the return-plus-delta term is the smaller one.